The XSLT attribute-value tokenizer keeps its own private copy of the rule for which characters can appear in XML names. The same rule already lives in the XML token reader, which means the two can drift apart. We want one definition of XML name characters shared by both readers, so they always agree.

In the XSLT attribute reader, ReadTokens calls a private static IsNameChar. That helper accepts a character if IsWordChar accepts it, or if it is '-', ':' or '.'. The helper decides three things. It decides whether "$" starts an XsltMemberReference. It decides how far a name run of menmType extends. It decides where a plain Text run stops. XmlTokenReader has its own private IsNameChar with the same rule, just listing the punctuation in a different order. The duplication adds nothing and invites divergence.

I'll make XmlTokenReader.IsNameChar internal and call it from the XSLT reader, then delete the local copy. I could move the rule into a shared base or utility class, but that needs a new type and touches more code. Both readers sit in the same namespace and, probably, the same assembly, so internal access is enough. Behaviour should not change, because the two predicates are equivalent. A test should tokenize strings like "$a.b-c:d", "foo.bar" and "x + $y". It should check that member references, names and text boundaries split exactly as they do now.